Some local names in QueryExtensions are misleading. The materialised query rows are called `temp`, and a `ConditionValue` in the prefixing switch is bound as `result`, which suggests a computed result. Rename them so each name says what it holds. Behaviour stays unchanged.

In the paging helper, the query is materialised once with ToArray, and the count and the page both come from that array. The local is named `temp`, which says nothing about what it is: the full set of matching rows. I'll call it `matches`, so `count = matches.Length` reads naturally. The Skip on offset, and whatever limit handling follows, still run over the same materialised sequence. The single evaluation that the comment describes is unaffected.

In the AddTablePrefix switch, the `ConditionValue` pattern variable is called `result`. That hints at a return value, when it is really the condition being mutated in place, with its Name rewritten through AddTablePrefix(config, …). Naming it `value` matches its type and sits alongside `cGroup`. I'll check that `matches` and `value` don't clash with other names in those scopes. Since this is a pure rename, the existing paging and prefixing tests should pass unchanged. No new test is needed beyond confirming it compiles.